When I pick a different Access database with the file-selection button, the path box updates, but backup, restore and compact still act on the file loaded from the config at startup. Restore can therefore overwrite a database I didn't choose. These operations should follow whichever file is currently selected.

Today dbFile is assigned only when the config is loaded, from dbInfo.AccessPath. btnSelectFile_Click writes open.FileName into txt_FilePath.Text and stops there. Initialization reads txt_FilePath, but backup, restore and compact read dbFile. So after a pick, the screen names one file while those three work on another. The worst case is restore, which calls File.Copy(destPath, dbFile, true) and silently overwrites the stale file. The fix is to also set dbFile to open.FileName in the picker's OK branch.

I could instead have every handler read txt_FilePath. But the user can type into that box freely, and dbFile is the path that is already known, so syncing it at the one place a file is chosen is smaller and keeps the current split. A cancelled dialog should leave dbFile untouched. The comments describing dbFile as startup-only and restore's target as the startup path need updating. A test should choose a file through the dialog, with no direct setting of dbFile, then back up, modify and restore that same file.